Generating semantics for child-entity and entity datasets breaks on bad or unusual property paths. A path with too few segments fails with a bare index error. A property name the child entity doesn't have gives a null property, which is then read further down. A link to a multilingual property gets a prop name that no longer matches the column the generated SQL returns, so the report can't bind that field. I want bad paths to give a readable report error that names the faulty property. Linked multilingual properties should produce names that match the SQL, so they show up in reports.

In the child-entity branch, each path in propertyArr is split on '.' and array[1] is read with no length check. A path like "Name" therefore throws IndexOutOfRange. The name is then looked up with entity[name]. Nothing checks the result for null, so an unknown name passes a null info to the type checks and then to AddEnums. When the property is a link, array[2] is read, again with no check, so a two-segment path to a link fails the same way. The entity branch further down has the same unchecked array[2] in its link case.

I'll guard each of these points with ThrowHelper.ThrowReportException. The message names the path, or the child entity fullName and the missing name, so the user knows which metadata entry to fix. I'm assuming ThrowReportException never returns, which is how the surrounding code uses it. Otherwise execution would carry on into the index read. This check also means info can't be null by the time AddEnums runs. The comment that warns about that case no longer applies and goes.

The statement path takes a different approach. There, an entry without a '.' is skipped, because it just names no column. Here, skipping would hide a real metadata error. An entity dataset needs a resolvable property, so I'll fail with a message instead of dropping the field silently.

The second problem is naming. For a linked persistent property, Name is "root_" plus the unsigned path hash. Judging by the test expectation that every prop name appears in the generated SQL, the SQL builder probably gives multilingual columns an alias that ends in the default culture key. I'll append "_" plus SystemInfo.Instance.DefaultCultureKey when info.IsMultilingual is true. I'll do this in both the child-entity and the entity link branches so they stay consistent. Plain persistent properties go through GetSemanticProperty. That helper probably already handles multilingual naming, but it needs a look. When a linked target isn't persistent, Name and Value stay unset as before. This change doesn't touch that case.

Related work elsewhere covers named statements that aren't selects and the login-user fallback. A test should pin several things. A child-entity dataset with "x.ComName;x.ReportTestUser.Name" should produce SQL that joins ReportTestUser. Its prop values should be "公司名称" and "报表测试用户_姓名". Every prop name, including the multilingual linked one, should appear bracketed in that SQL. It's also worth asserting that a path with no '.' and a link path with only two segments each come back as a generic report error, not an unhandled exception.